The binary serialization helpers in DungeonCrawlerLib carry a lot of ceremony that makes them harder to read than they need to be. Many readers declare a local, assign it on a separate line, then return it. The integer readers zero-initialize a value only to overwrite it, with redundant casts. The bool reader wraps a comparison in a ternary. The spawn-point writer stages each byte in a throwaway variable. I'd like these methods tidied so each one reads as directly as it can, with the byte layout and results for every type staying exactly the same, since saved maps and characters depend on it.

Most reader methods in this serializer follow one shape. They declare a typed local such as value, characterDef, clothingDef or type with no initializer. They read the fields into locals, assign a freshly built object to the declared local, and return it. ReadInt32 and ReadUInt16 go further: they set value to 0, overwrite it straight away with the first shifted byte, and cast each byte to int even though C# already promotes a byte to int before shifting or OR-ing. ReadBool writes the comparison against 1 as a conditional that yields true or false. The EnemySpawnPoint writer copies each enum element into a local byte before passing it to Write. The Guid reader and writer declare the GuidToInt converter on one line and construct it on the next.

None of this is a bug. It is noise, and it hides the one thing these methods must get right, which is the order of reads and writes. My plan is mechanical. I fold the declaration and the first assignment together, return the constructed object directly, drop the redundant casts and the ternary, and pass the cast expression straight to Write. Everything stays inside this one file.

The main risk is order of evaluation. In readers that first read into named locals and then build the object, such as ReadRectangle, ReadMapLight, ReadDungeonExit and ReadDungeonStairs, I keep those locals. The initializer lists a different order from the reads (DungeonExit puts exitName before boundingRect, for example), so inlining the reads into it would change which bytes land in which field. For ReadCharacterDefinition and ReadBreakableSpawnPoint the reads already sit inside the initializer. C# evaluates initializer assignments in written order, and the existing comment in ReadCharacterDefinition relies on that, so returning the initializer directly keeps the sequence. The enum readers become a single return of the cast ReadByte.

On the integer readers: data[index] << 24 promotes the byte to int, so the top byte can still set the sign bit. The result is the same as with the explicit (int) cast, and negative Int32 values decode as before. ReadUInt16 still builds an int and then converts it to ushort in its unchanged return path. ReadBool stays strict: only a byte equal to 1 reads as true, as its comment says, and the comparison alone gives exactly that.

I am deliberately not touching the shape of the Write overloads for Rectangle, Point and the others, nor the loops in ReadEnemySpawnPoint that fill enemyIds and difficulties. The only writer changes are dropping the temporary byte in the EnemySpawnPoint loops and merging the converter's declaration with its construction in the Guid writer. I am also not converting the object initializers to constructors, because I should not assume those types have matching constructors, and ClothingDef already goes through its own. BreakbleItemString keeps its spelling, since renaming a member is outside this cleanup.

To verify, a round-trip test per type should pin the format down. Write a value, read it back with a fresh index, and check that every field matches and that the index advances by the same number of bytes as the writer used. The cases worth covering are Int32 values with the high bit set such as int.MinValue and -1, UInt16 values above 32767, a bool byte of 2 reading as false, a Guid round trip, and DungeonExit and DungeonStairs, where the field order differs between the reads and the initializer. A fixed byte array for one EnemySpawnPoint would also catch any drift in the byte layout.